The menu test for the glyph option drives navigation by sending move and submit events straight to the selected object through ExecuteEvents. That skips the real input path, so a broken binding between player input and the UI would still pass. The test should exercise navigation and submit through simulated player input.

Right now the test selects the vibration button, fires a moveHandler with MoveDirection.Down on the current selection, and steps once. It then fires submitHandler and steps once more. Both calls go straight to the handlers, so the test never checks that the UI input module reads Rewired actions. A regression in the action mapping or in the input module would go unnoticed. The test harness probably exposes a fake Rewired host. I want to define the UI actions on it, with 1001 as "UIVertical" and 1002 as "UISubmit", and then push values for player 0. For the move I set the axis to -1, and for the submit I hold the button down.

The input module probably reads input on its update and acts on it the frame after, so I step two frames before checking anything. After each input I reset it, the axis to 0 and the button to false, so that no held input carries into later steps and fires a second move or submit. The assertions stay the same. Glyphs is selected and remembered as the pause menu's last selection, and the text goes from "AUTO" to "XBOX", with "XBOX" also saved for player 1. I still need to confirm that these action names match what the input module is configured to read.